When a trike collects the last bubble, the bubble-trigger handler throws. It looks for a bubble whose name is the next number, and no such bubble exists. The label then keeps an out-of-range number. Collecting the final bubble should finish cleanly, with no exception. The label should show "--" so players see nothing is left.

Today, in the else branch of OnTriggerEnter, count_1to41 is incremented. nextBubble.text is set to the zero-padded count. Then GameObject.Find is called with the count as a name and .transform is read straight off the result. The bubbles are named "1" through "21". After the 21st is taken the count becomes 22. Find returns null, and reading transform throws. The teleport particle Instantiate and the Destroy of the bubble's root after it then never run.

I'll gate both steps on count_1to41 < 22. When there are no bubbles left, the label shows "--" and arrowTarget keeps its last value. An alternative is a null check on Find's result, which would also cope with missing names. The explicit bound states the known range instead. The test should send triggers for bubbles 2 through 21 and then assert on bubbleScore. It should also assert that the nextBubble text is "--".